In-game item pickups never go back to their pools. A pickup that is collected, or one that is left until it expires, stays active after its clip ends. That leaks pooled objects and leaves stale items in the scene. Both should be returned to the pool once their animation finishes.

Today the pickup prefab built here gets three animator states. "IngameItemIdle" loops. "Destory" runs 0.5f without looping and fires no event. "Triggered" runs 0.5f and fires only "OnEffect" at 0.5f, which shows what the pickup gave. Nothing hands the object back to its pool, so after either clip the GameObject stays active. The cleanest fix is to fire a "Push" event at the end of both clips, the same way "OnEffect" is already wired. That keeps the return in step with the visuals and avoids a separate timer.

On "Triggered", "Push" sits at the same 0.5f time as "OnEffect". It should fire after it, so the effect is applied before the object is deactivated. I need to check how events at equal times are ordered. I also need to confirm that IngameItem, or its base, has a Push method that returns it to the pool. The test should show that both the taken item and the dropped item that expired end up inactive.